A few names in the stats and formatting code say the wrong thing. In the GPU usage code, the dictionary and key that sum counter values are named as if they group by process, but the name is cut at "luid_" so every process on an engine lands under one key: they group by engine. In the speed formatter, the binary byte-rate values are called kb2 and mb2, which hides that they are 1024-based. The RAM percentage also carries a needless cast. I want these cleaned up so the code reads correctly, with no change in behaviour.

The GPU reader walks the counter items and takes each name from "luid_" onward, dropping the pid prefix. It then sums values into a dictionary called byProcess under a key called proc. The comments just above already say that all processes on one engine add up under one key, and that we report the busiest summed engine. So the names contradict the logic: a reader sees "byProcess" and expects a per-process breakdown, which is the exact thing this code avoids. I'll rename them to byEngine and engine everywhere they appear, including the final loop that finds the largest value. The cap at 100 and the fallback to the whole name when "luid_" is missing stay as they are.

In the byte-rate branch of the speed formatter, kb2 and mb2 are bytesPerSec divided by 1024 and then by 1024 again. The "2" only tells them apart from the bit-rate branch above and says nothing about meaning. kib and mib say that they are binary units, which matches the "like Windows" comment. The printed labels stay "KB/s", "MB/s" and "GB/s", and the thresholds stay at 1000, so the output is the same. In the RAM percentage, the explicit double cast is redundant because multiplying by 100.0 already makes the expression double. The unsigned subtraction still happens first, so the result does not change. The ullTotalPhys > 0 guard stays.

All of this is renaming and tidying inside local scope, so nothing outside the file needs to change. A test should pin down that nothing moved. Formatting a few byte rates on each side of the 1000 KB/s and 1000 MB/s boundaries should give the same strings as before. The GPU aggregation should still add two entries that share a "luid_…" suffix but have different pid prefixes, and should still cap the busiest total at 100.